Several scripts use vague field and method names: `random` in LoveShapeGenerator, `a` in individualRotate, `justOnce2` in loadLevel, and `isLove` in GameController. Because of this, readers cannot tell what the values mean without tracing them. Rename them to say what they hold or do, with no change in behaviour.

In LoveShapeGenerator, the private float `random` holds a value drawn from `Random.Range(randommin, randommax)`. It is written into the spawner's z euler angle just before a shape is instantiated with the spawner's rotation. The comment already says this z tilt steers the launch direction. So the value is a tilt, and the name `random` hides that. It also reads confusingly next to the `Random` class it is assigned from. I'm calling it `tilt`. It is private, so no serialized data or other script depends on it.

This is one pass of renames across the related scripts. In individualRotate, `a` becomes `spin`. In loadLevel, `justOnce2` becomes `timerSet`. In GameController, the slicing method `isLove` becomes `Slice`. `Slice` is public and virtual, so I need to check whether any subclasses, overrides or other callers use the old name. None of these renames should change behaviour. The check that matters is that shapes still spawn with the same spread of z tilts.